When a newer version is available, the update message shows the user's own version with its trailing dot, so the text reads "You have version 1.0..". The installed version should appear without trailing dots, matching how versions are compared, so the message reads cleanly.

The update check already compares versions with their trailing dots stripped. The comment says versions such as "1.0." are compared that way, and both `newest` and `_version` get `TrimEnd("."c)` before being wrapped in `Version`. The message that reports a newer release still builds its text from the raw `_version`, though. Because the sentence then adds its own closing period, a stored version like "1.0." comes out with a doubled dot.

The smallest fix is to trim `_version` at the point where it is put into the message, the same way the comparison does. I could trim `_version` once where it is stored, but that field may be used elsewhere in its stored form, which I would need to check first. So I keep the change local to the message.

The `newest` value in the same sentence is followed by "." too. It would show the same doubled dot if the fetched value ever ended in one, and that is probably worth a look.

The "You have the newest version" branch does not print a version, so it needs no change. A test should check that a `_version` ending in "." shows up in the message with a single period.